The daily login offer shows again on the same day a player claims the day-seven reward, because that claim resets the day counter to zero. The offer should stay hidden for the rest of that day and only reappear on a later day. Before any claim, players should still see the day-one offer on every launch.

Right now, when PlayerPrefs "everyDay" is 0, the menu sets isOneDay and calls TodayImageActive with no date check at all. That is fine for a fresh save, where nothing has been claimed. But a day-seven claim also sets the counter back to 0, so the next launch on that same day offers day one again, and a player could claim twice in one day. The existing comment even says this happens. I'll add a second condition: show the day-one offer only if the stored "dayTime" differs from time.Day. A fresh save has no dayTime, so it reads 0, and 0 never equals a calendar day. The first launch still shows the offer.

An unclaimed everyDay of 0 still shows on every launch. This relies on the day-seven claim writing dayTime to today's day. I still need to confirm that the claim path really does that. Comparing only the day of the month means a claim on, say, the 5th would also block the offer on the 5th of the next month if no launch happened in between. I'm accepting that limit here.

Tests should cover three cases. A fresh save shows the offer. A save with everyDay 0 and dayTime set to today does not. The same save does show it once dayTime is a different day.